A sweep's table data does not come back whole after it is saved. Saving a VFTableData to a file and loading it again, or loading it from a data table with one column per object, should restore everything: the title, each column's label and entries, parameters such as an "Offset" of "0.25 V", the columns bunches, the graph with its axes and plots, and the window position. Today parts of this are lost or the load fails. Object names repeat, so a data table cannot hold them as column names. Without a full round trip, saved results cannot be trusted.

In the base object, a data table load takes each object's name from the column's ColumnName and its text from the first row. A table data holds many objects that share a name, such as a label on every column or axis. Column names in a DataTable must be unique, so such a table cannot be built at all. I mean to read the name from the column's Caption. Column names can then be anything unique, like "Column 0", "Column 1", and the captions carry the object names. If a caption is never set, it returns the column name, so tables that still use column names as object names should load as before.

The binary path also has gaps. The file save writes the ID, the name, and then ToBinary inline. A composite or a list probably needs to write its parts the same way, so that inline code becomes a virtual ToBinaryWriter that SaveTo calls and that parts can override. A list that writes its items probably also needs each item's type code to recreate it on load, so I need a lookup from a type to its registered code. The leaf types need real binary forms too. A parameter's binary form is its text. A color is its ARGB value, and a scale type is its enum value as a short. A rectangle has no text form yet, so I give it "x,y,width,height" in invariant culture, and its binary form is that text. If the text does not split into four integers, FromString returns false. The old base behaviour for these types still needs a check, but they probably did not round-trip.

Lists create their items by name only, so VFString needs a constructor that takes just a name and starts with an empty text. Otherwise column entries cannot be rebuilt from a stream.

I will pin all this down with tests rather than trusting a read of each ToBinary. One shared helper checks a loaded table against the original. It compares the name and the title "Amplitude sweep", each column's label and entries looked up by name, and the "Offset" parameter as "0.25 V". It checks that the "Main" bunch lists Frequency then Amplitude in that order. For the graph it checks the axis labels, an X axis end of 1e9, no Y2 axis, and a Y1 plot named "Amplitude". Both load paths use this helper, so both must restore the same content.

The binary test saves to a temp file, reads it back with FromBinaryReader, and checks that the loaded ID equals the saved object's UniqueRuntimeID. It deletes the file in a finally block.

The data table test builds the table the way the loader walks it. For each object it adds one column with a unique generated name, the object's name as caption, and its text in the single row. For a list, the row holds the item count instead of the text. After that come columns for the list's items, or for a property owner's Properties then Children, with nulls skipped. The test asserts that the index ends at the column count, so the loader must read every column and no more. It also asserts that WindowPosition survives, which relies on the rectangle's new text form. This order of properties before children is my assumption about how FromDataTable walks a table. If the test fails on ordering, I will check the loader before I change anything.